The two ranking-battle tests in PvpRankingJobTests each open with the same five lines. They enter the lobby, pick the ranking option, wait for the ranking start dialog to be found and visible, then press its start button. A change to that route, such as a renamed button or a new wait limit, has to be made identically in both tests, and the copies can drift apart. I want the shared opening to live in one place so both tests reach the match request the same way. Test behaviour must not change.

Today TheRankingBattlesWaitIsCancelledBackToTheLobby and TheRankingBattleIsMatchedPlayedOnTheStandInsKeyFramesToItsResultAndTheLobby begin with the same sequence. They call PvpJobTests.EnterLobby, press "PVP_MainUI_SelectRanking" on PvpJobTests.Lobby(), and then poll with PvpJobTests.Run, limit 120, until UIFormManager.Instance.FindUIForm<PVP_RankingStartDlg>("pvp_rankingstart") returns a visible dialog. Last they press "Btn_Start". After that the two tests split. One waits for PVP_WaitingRankingBattle and cancels. The other waits for the simulator to start and plays the battle out. The shared part is pure duplication, with nothing specific to either test.

I'll move the shared part into a private static helper on the test class and call it first in each test. I'm not extending it to cover either test's next step, because that is exactly where they differ. One expects the waiting dialog, limit 300. The other expects the simulator to be started, limit 1500. Folding either of those into the helper would force one test through the other's path. I'm also not moving it into PvpJobTests. Only the ranking tests use this route, and keeping it here keeps the lobby helpers general. The helper needs no return value, since neither test uses the `start` dialog after pressing its button.

The Assert.True on the start dialog's visibility has to stay inside the helper. If the dialog never appears, the failure still happens at that point, before the button press, rather than later as a confusing timeout. The 120 limit and the exact form names carry over unchanged. Each test still does its own setup and teardown through the class's constructor and Dispose, which calls PvpBattleJobTests().Dispose(). The helper adds no state, so the tests stay independent. I'll give it a short summary comment in the style of the existing test docs.

No new test is needed, because this is a pure refactor. The two existing tests are the check. Both must still pass with the same waits and assertions, and the cancel test must still see the waiting dialog appear after the helper returns. The played test must still see SimBattleStage.simulator started and GlobalFunc.battle_mode equal to "pvp_battle".